The two analog output channels on Dev1 and Dev2 in the no-stim Med64 acquisition get their maximum voltage from a duration setting in milliseconds instead of a voltage. The output range should be a true symmetric ±10 V span, so it stays correct whatever duration is configured.

Right now, when analogOutTask1 and analogOutTask2 call CreateVoltageChannel for "Dev1/ao0:1" and "Dev2/ao0:1", they pass -10.0 as the minimum and minDuration_ms as the maximum. That value is a duration, not a voltage. So the output channels' upper limit tracks whatever the minimum duration happens to be, and the comment saying the output voltage should match gain isn't honoured. It is probably a copy or paste slip. The same mistake sits in the AcquireMed64Data writeTask1/writeTask2 setup, so I'm fixing both places together.

I'm using a literal 10.0 to mirror the -10.0 minimum rather than reusing range or negrange from the input channels. Those describe the analog input span and would tie the outputs to the input gain, which isn't what the outputs need. The change leaves the input channel setup and the sample-clock timing alone. A check should confirm that both AO channels end up with a maximum of 10.0 V and a minimum of -10.0 V, whatever minDuration_ms is set to.